The test for a cancelled parent's hidden check box only covers a desk that is already open when the parent's status changes. It does not cover a multi-order desk opened after the shared list is already filled and a parent is no longer open. In that case the check cell may not be hidden when rows first bind, and a click might tick it. The test should also cover the reopened desk: the cell is hidden from the start and ignores clicks.

Today the test body finds the parent with ID "7001" in the shared MultiOrdersListDS list and sets its Status to "Cancelled". It then calls ResetItem on that index so the open desk's InitializeRow runs again for that one row and hides the parent's check cell. The rest of the test locates the row in iGridMultiOrders2 and checks that a click on the hidden check cell doesn't tick it. That only exercises the per-item refresh path. It never checks whether InitializeRow runs for rows that already exist when the grid first binds, which is what happens when a user reopens the desk on a list that is already filled.

I want the same assertions to hold for a freshly created desk. So after changing the status I dispose the current desk and build a new CYBENIX.frmMultiOrders2 through Activator. I show it and pump once so it binds and initializes its rows. The catch is that the new desk probably runs a refresh on load that could repopulate or reorder the list and lose the "Cancelled" status. So I set the shared MultiOrdersIsUpdating flag to True around the show, which should make that first refresh leave the list alone, and reset it to False afterwards so later steps behave normally. I still need to confirm that the flag has that effect in the desk's load path.

Because the `desk` variable is reassigned, the grid lookup and the click step that follow now act on the reopened desk without further edits. The test comment needs to say that the reopened case is covered too.